The customer form has a boolean field named bool218Fixed whose name says nothing about what it tracks. It is set when the customer search text is put back into the search box, and it is checked after saving. Give it a name that describes that, so the save-and-search flow is easier to follow and maintain.

Right now bool218Fixed is set to true inside a try block, right after tbxSearchOnCustomer.Text is assigned strSearch.Trim(). Later, when no new record was added, the code clicks btnSaveOnCustomer, checks the flag and clears it. It then re-enables btnSearch if that button is disabled, and sets boolNoCustomer. So the flag really means "the search text was restored and still needs follow-up after save". The number 218 tells a reader nothing. I'll rename it boolSearchTextRestored, which matches the existing bool-prefixed field style and states its meaning.

This is a pure rename. The field declaration in the other partial/designer file changes together with the assignment, the check and the reset here, and behaviour stays identical. I still need to search the whole project for any remaining bool218Fixed references so the build doesn't break. A test would only need to confirm that after a save with restored search text, btnSearch ends up enabled and the flag is reset to false, the same as before.